A LINQ query that uses Skip without Take produces broken SQL: the OFFSET keyword can run straight into whatever was written before it, so paging by offset alone fails. Skip-only queries should produce valid SQL, and combined Take/Skip output should stay unchanged.

In its Render method, the limit/offset clause writes " LIMIT " with a leading space. It then writes "OFFSET " with no leading space, adding a separating space only when a limit came first, tracked by the hasSection flag. When only _skip is set, nothing separates OFFSET from the preceding SQL. Whatever comes before the clause, probably the sort keys, gets glued to the keyword. The flag-based spacing assumes the caller always leaves a trailing space, and that assumption does not hold.

The simplest fix is to give OFFSET its own leading space, as LIMIT already has, and drop hasSection. With both present, the output stays " LIMIT 10 OFFSET 20 " as the comment describes. Offset alone becomes " OFFSET 20 ". The trailing space is still written in every case. Tests should cover Take alone, Skip alone, and Take with Skip, on an ordered query. The Skip-only case is the one that must now execute.